The low-disk-space warning during monitoring checks the wrong file system when the recording folder is on its own mount, such as a tmpfs under /dev/shm or a network share. Free space is read from the path's root, or from whichever listed drive best matches the path. On Linux that usually means "/", so a nearly full recording mount goes unreported while a full root disk raises false alarms. The warning should reflect the free space of the file system that actually holds the recording folder, so users are warned before recordings stop.

Right now Monitoring2's GetFreeSpace builds a DriveInfo from Path.GetPathRoot of the folder. On Linux that root is always "/", so every recording folder is measured against the root file system. The directory validator's free-space check in DSUtilities.IO does a little better: it takes the ready drive whose root is the longest prefix of the full path. But it only sees what DriveInfo.GetDrives lists, and tmpfs or network mounts may be missing from that list. So both paths can fall back to the wrong file system.

I'll have the validator ask the kernel directly. It will call statvfs through Mono.Unix.Native on the path and return f_bavail times f_frsize, which is the space available to an unprivileged user and matches df's avail column. The recording folder may not exist yet, so I walk up with Path.GetDirectoryName to the nearest existing folder first. Monitoring2 then delegates to the validator, so there is one implementation instead of two. That shift changes the failure value. The old helper returned ulong.MaxValue on errors, which meant never warn. The validator returns 0 when statvfs fails, and probably also in its catch path, which needs a check. That could now trigger a warning, and I need to confirm whether it is acceptable.

The test puts the recording folder under /dev/shm and sets DeletionMode to None so that cleanup does not interfere. The settings switch had no case for None or All, so I map both to AutoFileDeletionCriteria. The test uses df as an independent measure of free space on /dev/shm and on the test folder's file system. It sets the notification limit halfway between the two and expects a warning containing Strings.DiskCleanUP exactly when /dev/shm has less free space. The limit is restored, the trigger flag is switched off and the directory is deleted in a finally block.